The E100 hull armor builders carry a "KwK44" infix in their names (E100KwK44HullLower, E100KwK44SkirtR0B and so on), although they describe the hull, tracks and skirts and have nothing to do with the gun. The naming misleads anyone reading the vehicle definitions and ties hull geometry to one particular armament. I want these builders to be named after the E100 vehicle alone, with the vehicle's bodies, modules and behaviour left exactly as they are.

The vehicle definition fills its Bodies array with twenty-three calls: lower hull, upper hull, nose, left and right track, then eighteen skirt plates. The skirt plates run L0–L2 and R0–R2, each in a plain, F and B form. Every one of these private static builders in the partial VehicleModels class is prefixed E100KwK44. The bodies they return carry names like "Skirt R0B" and "Skirt R1F" with no gun reference at all. So the infix only lives in the method identifiers, and it wrongly hints that the armor belongs to a gun variant.

I'll drop the infix and keep the rest of each name, so E100KwK44SkirtR2F becomes E100SkirtR2F, and so on. The alternative would be to leave the builders alone and add differently named wrappers around them, but that keeps two sets of names for the same geometry. A straight rename is simpler. The builders are spread over several partial-class files, and their formatting differs: some are tab-indented with spaced parentheses, others are four-space-indented with the brace on the same line. Each declaration has to be renamed to match its call site here. I'll keep that formatting as it is so that only the names change.

Order matters. The Bodies array must keep the same twenty-three entries in the same order, because anything that indexes into it would otherwise pick up the wrong body. The body names, wheel and track dimensions, and module boxes stay untouched. I still need to search the project for any other caller of the old names. A compile is the main check, and a test should confirm that the E100's body count, order and body names are unchanged.